The AI's full loop ends far too early. Once it reaches its second stage, the check that ends the loop ("pitch at or above 20 degrees below") is already true while the nose is still high or the plane is going over the top. The manoeuvre quits before the dive down the back. A loop switched off from outside can also leave its timed updates running. The loop should run over the top and down the back, end only when the nose comes back up through 20 below, and stop cleanly when deactivated.

In the full-loop branch of Update_Stage2, the loop ends as soon as aircraft.pitchAngle >= -20. It then sets setASL to the current altitude, cancels Update_Stage2 and deactivates itself. For most of the loop the pitch already satisfies that test: climbing, inverted at the top, and just past it. So the test is true long before the dive, and the exit condition says nothing about where in the loop the plane is. I want to remember that the nose has dropped below -20 on the back side, and only then end the loop when the pitch rises back to -20 or more. I'll use a simple overTheTop field for this, reset in OnEnable so a reused action starts fresh. I prefer this to a different threshold or a timer, because it follows the loop's actual shape whatever the speed or radius.

Separately, OnDisable never cancels pending invokes, so a repeating stage update probably outlives an outside deactivation. This matters now that ActionDefense switches off every member of a band. It can also carry into the next activation. A blanket CancelInvoke in OnDisable covers both stages. The sibling actions (dive, roll, barrel roll) need the same call. A test should force the attitude nose-up and then nose-down past -20, check that the loop is still active at both points, and check that it ends once the plane is level.